Collection attributes and dataset collections are modelled as separate aggregate roots with their own keys. They should instead be kinds of process dataset, so they can be handled like other datasets. Each attribute must still reach its owning collection through a required navigation.

Today cf_bp_collection_attributes has its own key id, and keeps attribute_name and attribute_type. It has a cf_bp_dataset_collections navigation but no foreign key property that EF can map to the collection. cf_bp_dataset_collections has its own key collection_id. Both classes are now being made subclasses of cf_bp_dataset, so they lose those keys and columns and use the base dataset's identity. That leaves the attribute's navigation with no usable foreign key. The attribute class gains a plain int collection_id property, but nothing tells EF that this property backs the navigation. Because collection_id is no longer a key name on the collection side, EF probably would not pair them by convention and would create its own column.

So in OnModelCreating, next to the other explicit navigation mappings, I map the attribute's cf_bp_dataset_collections with HasRequired, using collection_id as the foreign key. I use WithMany() with no argument because the collection class has no inverse collection property. The property is a non-nullable int, so required is the right fit. Cascade delete is already turned off by the removed OneToManyCascadeDeleteConvention. The inheritance mapping strategy, whether table-per-type or another, still needs a look against the existing tables. A test should load an attribute and confirm its collection resolves through collection_id.